The event handlers in the main background editor form carry names that no longer describe what they handle. The Options menu item is wired to `toolStripMenuItem3_Click`, the Import Manual item to `toolStripMenuItem3_Click_1`, and Manage Graphics Files to `button2_Click`. The background editor and tile selector use `tilemapEditor1_*` and `tilemapEditor2_*` handlers, and all eight palette boxes share `paletteBox7_Click` and `paletteBox1_Paint`. The tile-copy form has the same problem. This makes the code hard to read and easy to wire wrongly. Rename the handlers to match their controls. Behaviour must not change.

The designer file for the main form hooks each control's events to methods in the code-behind. Most of those method names are leftovers from the designer's defaults and say nothing true about the control. The Options menu item fires `toolStripMenuItem3_Click`, while the item actually named `toolStripMenuItem3`, the "Import Manual" entry, fires `toolStripMenuItem3_Click_1`. The `_1` suffix is what the designer adds on a name clash. "Manage Graphics Files" runs `button2_Click`, though no button is involved. The `backgroundEditor` control raises TilePropertyUpdate, TileHover, TilesSelected and TilesFloatPaste into `tilemapEditor1_*` methods. The `tileSelector` raises TilePropertyUpdate into `tilemapEditor2_TilePropertyUpdate`. Yet the tile selector's TilesFloatPaste and SelectionChanged, and the background editor's UndoableActionOccurred and SelectedTilesContextMenuShow, already use the control's real name, so the naming is mixed even within one control.

The shared handlers mislead in their own way. All eight palette boxes, paletteBox0 through paletteBox7, use `paletteBox7_Click` for Click and `paletteBox1_Paint` for Paint. The eight palette submenu items all point to `palette0ToolStripMenuItem_Click`. A reader could easily take these to serve one control only. In fact the click handler reads the last character of the sender's Name to get the palette index, so it is generic by design. I will drop the digit and use `paletteBox_Click`, `paletteBox_Paint` and `paletteToolStripMenuItem_Click`, so the names show they are shared.

The other handlers take the control-name-plus-event form, which matches what the designer would produce today and what the newer handlers already use. So I get `optionsToolStripMenuItem_Click` and `manageGraphicsFilesToolStripMenuItem_Click`, and `backgroundEditor_*` and `tileSelector_TilePropertyUpdate` for the tilemap events. Freeing up `toolStripMenuItem3_Click` lets the Import Manual handler take that name without the `_1` suffix. Renaming `toolStripMenuItem3` itself to something readable would be nicer, but that touches the field, its declarations and every use. I am keeping this to handler names only. I could also have replaced the shared handlers with lambdas or a loop in the constructor. That would move wiring out of the designer, though, and the designer could then no longer show or edit it, so I stay with plain renamed methods.

A rename like this must be applied in both places at once. Each method declaration in the code-behind and each `+=` in the designer's InitializeComponent must change together, or the build fails. The order matters for the two `toolStripMenuItem3` methods. The Options handler has to give up the name before the Import Manual handler takes it, or there is briefly a duplicate. I also need to check that no other code calls these handlers directly, for example a toolbar button reusing `button2_Click` or `paletteBox7_Click` being called in code. Any such calls would need the new names too. That still needs a search of the whole project.

The tile-copy form has the same kind of leftover. Its `fromTilemapSelector` raises TilePropertyUpdate into a method called `tilemapEditor1_TilePropertyUpdate`. I will rename that to `fromTilemapSelector_TilePropertyUpdate`, in both its designer file and its code file.

Nothing about runtime behaviour should change, so there is no logic to test. What matters is that the project compiles and every control still reaches the same body of code as before. A manual check should cover several things. Options and Import Manual must still open their own dialogs and not each other's. Manage Graphics Files must open the graphics manager. Each palette box should repaint and select its own index, and the palette menu items should still switch palettes. Hovering, selecting and float-pasting in the background editor should behave as before.